Script output that contains non-ASCII text sometimes shows up in the Rhino command line as replacement characters. This happens whenever a multi-byte character is split across two writes. Output is also always decoded as UTF-8, even when OutputEncoding is set to something else. A second problem is that the command reports Cancel even when the handler it dispatched to succeeded, so callers cannot tell success from cancellation.

The output stream's Write turns each chunk into text with Encoding.UTF8.GetString and passes the result to RhinoApp.Write. That has two faults. First, each call decodes on its own, so a character whose bytes straddle two writes comes out as replacement characters. Second, OutputEncoding is an auto-property that nothing reads. The fix is a Decoder that lives as long as the stream. Setting OutputEncoding swaps in value.GetDecoder(), and the decoder starts as UTF-8 to match the default. Because a Decoder holds on to trailing incomplete bytes between GetCharCount/GetChars calls, a partial character simply waits for the next write. I do the decoding inside the existing _writeLock, since the decoder's state is shared and two writers interleaving would corrupt it. The terminal console's TerminalIO has the same flaw and gets the same treatment. There, decoding happens before the error/normal branch, so the shared decoder is used under the lock either way.

Separately, the command loop returns Result.Cancel after a handler returns anything other than Result.Nothing. It should return methodResult. Tests should cover a UTF-8 character split across two Write calls producing one intact character, a non-UTF-8 OutputEncoding being honoured, and a successful handler yielding Success.